The level-flow tests still walk the old layout, where a door near the start led straight into the last room. The level now has a checkpoint door at x 31.5 into a camera room, and that room's own door at 72 leads on to the last room. So the checkpoint, continue and restart tests no longer reach the right place, and the finishing walk never gets to the exit. Update the tests to the real route. Also, in the camera room the player and camera should both settle at 43, while the last room keeps its arrival at 76 and camera at 78.

Right now the `Finish` helper and the checkpoint tests put the guy at 4 and then at 9.5. They expect the checkpoint door to drop him at 76 with the camera at 78, which is the arrival in the last room. In the level setup the doors are `Door("checkpoint", 31.5f, 42, "room")` and `Door("checkpoint_2", 72, 76, room.name)`. Nothing sits at 9.5 any more, so these tests no longer match the level they are supposed to drive.

The camera room changes as well. The door helper always puts the camera point at toX + 2. That is fine for the last room, where 76 gives 78. For the camera room I want the arrival moved from 42 to 43 and the camera point set at the arrival itself, not two units further in. The camera room has a camera limit box starting at 42 and a plate at 45, so it makes sense for the player and camera to start lined up at 43. The simplest fix is to give `Door` an explicit `cameraX`, and have both door calls state their camera position: 43/43 for the checkpoint, 76/78 for the second door. A conditional offset inside the helper would work too, but it would hide the numbers.

In this test file, the checkpoint, death-respawn and continue tests now step onto 31.5. They expect the guy and the camera at 43, both right after the door and again after reloading. The save and coin assertions keep their values: five coins, no blueprints, no weapons, level_1. `Finish` needs two door hops. It goes to 31.5 and waits a few frames for the teleport, then to 71.7, then waits again before walking over the coin at 78 and on to the gun. I pick 71.7 because the door at 72 has a trigger one unit wide, and 71.7 is inside it. It is also left of the wall at 72.5 mentioned in the room comment.

Moving the arrival also affects the camera-room tests. One test started the guy at 60, which is where the barrels and the scorch check are. Those tests should probably start at 59 instead, and I should check each one that uses `Room(...)` near the barrels. I also need to update the room comments so they say arrival 43.

The tests should pin down where the guy and the camera end up after the checkpoint door, 43 and 43. They should also check that both positions survive a death respawn and a restart-and-continue through the main menu. Finally, the full `Finish` route must still reach the exit through both doors.